GetUnitConfiguration2 throws on the first property access when the sampler does not support BED_LOCATIONS2. Callers get a crash instead of a unit configuration. On such devices it should return the bed from the BED_LOCATIONS listing, the same result GetBedConfiguration gives.

Right now GetUnitConfiguration2 calls GetBedConfiguration2 and then reads HighestRackNumber, HighestTrayNumber and ConfigurationData straight off the result. The doc comment itself says that if GetBedConfiguration2 returns null, the first property access throws. A device that rejects BED_LOCATIONS2 probably leads to that null, so the method fails on exactly the hardware that most needs a fallback. The task says GetBedConfiguration already falls back to BED_LOCATIONS. I'd rather call GetBedConfiguration here than add a second null check and fallback inside this method. That keeps one source of truth for the fallback. I still need to confirm that GetBedConfiguration tries BED_LOCATIONS2 first, so that devices which do support it get the same result as before.

The doc comment has to describe the new behaviour. I should check other callers of GetBedConfiguration2 for the same null-dereference pattern. Tests should cover two cases. When a device rejects BED_LOCATIONS2, GetUnitConfiguration2 should return the BED_LOCATIONS rack and tray numbers instead of throwing. When a device supports BED_LOCATIONS2, the output should stay the same as before.